The Projectile base class that all shots share has fields with unreadable names: hzr, hzs, hzm, uhq, hzv, iag and hzq. It also reaches its pool through ProjectileControl.iii. Only the doc comments say what each one is. The subclasses and the explosion code use these fields all the time, so every conditional like "hzs == Side.AI" has to be decoded by hand, and mistakes are easy to make. The fields should have names that describe them, and the pool should be reached through a plainly named accessor. Gameplay behaviour must stay exactly the same.

Projectile holds the shot's kind and side, a flag that hides the sprite at a collider disabler wall, and a flag saying a shield has sent the shot back. It also holds a flag whose meaning is unclear, a list of instance ids and the body that is in flight. All of these carry three-letter names. The meaning sits only in the summaries above them, or in nothing at all for hzv. The class uses them in the targetType, bonusType, particleType and projectile type properties, in Init, Shoot, InitEnemyProjectile, InitProjectileSkill, GetDamageByProjectileType, the statistics and kill methods, OnCannonHit, OnReflectProjectile and the return-to-pool path. The pool is reached through ProjectileControl.iii. Nothing is broken at runtime. The problem is that every reader has to translate the names first.

I'll name each field after what it does, not what its comment claims. hzr becomes projectileKind and hzs becomes projectileSide, which matches the summary text. hzm becomes hideSpriteAtWall and uhq becomes isReflected. For iag, the comment speaks of "objects already hit", but ProjectileKillShip is the only method that adds to it. It adds ship instance ids, and it pays the multi-kill bonus when the count is above zero and below MaxMultiKillCount. So sunkShipIds fits the actual use. hzq is assigned from body on launch and cleared on hold and on return to the pool, so flyingBody fits. hzv is only seen being set to false in the shoot-part setup, so I'll call it startsEnabled. That is my best reading, and I'll check the other places it is set before settling on the name. ProjectileControl.iii becomes ProjectileControl.Instance, which matches the Instance accessors already used, such as NewDataController.Instance and SoundMgr.Instance.

I could leave the fields alone and add well-named properties that wrap them. But then there would be two names for one thing, and the obscure ones would keep spreading through the subclasses. A straight rename across every use is cleaner. The compiler will flag each reference I miss.

The fields are public and the class is a MonoBehaviour, so Unity probably serializes them into prefabs and scenes. hzm defaults to true, and others may have values set in the inspector. I still need to check whether renaming them drops any stored values, and whether those prefabs need attention. The renamed igp reference in the explosion code, now waterMineUpgrade, also has to be found and renamed wherever the field is declared. Any reflection or string lookups by field name would need a look too.

Other files have to follow. ProjectileExplosion reads the kind for sounds, sail detectors and the stone check, and reads the side for sparing a same-side catapult. The stone subclass compares projectileSide against catapults, characters and other projectiles, and passes it to ThrowCalculator.GetThrowForce. ShootPart assigns flyingBody, resets sunkShipIds, sets the kind to Lead and the side to HitAll, and checks flyingBody in LateUpdate. Every comment that names the old fields, like "matching hzs" or "hzq must be assigned", should be updated too. I'll update the Projectile class summary so it names projectileKind and projectileSide.

There is no new logic to test. The tests should confirm that behaviour is unchanged. A shot fired from an AI catapult still reports TargetType.AI. A WaterMine still reports TargetType.Bomb. Killing the same ship twice still counts once, and the bonus popup still gets the count from before the add. Reflection still switches the side and sets isReflected. Returning a pooled shot still clears flyingBody and hands the shot back through ProjectileControl.Instance. The build should pass with no references to the old names left anywhere.